The carousel header (its canvas, title, page pips, left and right arrows and quick access popup) only exists when the full game scene is loaded. Closing the carousel also goes through the game state. Because of this, the carousel and the journal menu it hosts cannot be brought up in a lighter setting, such as a UI-only scene or an automated test. We want the carousel header to be buildable on its own with all of its parts wired. Returning from the carousel should need only the UI layer and not the whole game state.

Today `ReturnCarousel` looks up the carousel through `GameState.instance.carouselUI` and closes it if `isOpen` is set. Any caller of that path therefore needs a live game state, even though closing a menu is purely a UI concern. I'm moving the lookup to `UIManager.instance.carouselUI`. `UIManager` has to expose that field, and other places that reach the carousel through `GameState` probably should follow; that still needs a look.

The other half is the view itself. Fields like `_myCanvas`, `myRaycaster`, `topLevelRect`, `currentMenuTitle`, `pipsParent`, `menuPipPrefab`, `leftArrow`, `rightArrow` and `changeQuickAccessCG` are only filled in by the scene. I could load the scene wherever the carousel is needed, but that drags in everything else. Instead I'll add a static builder that creates a `CarouselUI` GameObject under a given parent, puts the canvas and raycaster on that GameObject, and creates each other part as a child with the component the code expects. The journal, its cards, its detail panel and the pip get matching builders, so the whole menu can be assembled the same way.

A few details need care:
- The pip prefab has to be built through the pip's own builder and then deactivated. That way it acts only as a template and never shows up as a stray pip.
- The arrows need a `Button` alongside their `MouseInteraction`, since the arrow handling probably expects one.
- I'll keep the builder `NoInlining`, like `ReturnCarousel`.

A test should build the view and check that every field listed above is non-null, that all but the canvas and raycaster are parented under the carousel, and that the pip template is inactive. It should also check that `ReturnCarousel` closes an open carousel found through `UIManager` and does nothing when the carousel is closed.